The list box's visible-area calculation gives wrong min bounds while content is dragged. The minimum X and Y are taken from the previous visible rect rather than the newly computed max edge. So the rect lags, the change check misfires, and item culling goes wrong. Visible bounds should match the current drag position.

In KTUIListBox the new visible bounds come from moveRange, objectDragPos and the padding. visibleXMax and visibleYMax are derived correctly. visibleXMin and visibleYMin are instead computed from visibleRect.xMax and visibleRect.yMax, which are the old stored values. The new rect therefore mixes the fresh max edge with a min edge that is one update behind. The tolerance comparison against visibleRect that follows can then report "unchanged" or "changed" for the wrong reason, and the width and height drift away from totalW and totalH.

The fix is to subtract totalW and totalH from the freshly computed visibleXMax and visibleYMax. That keeps each axis a consistent span of exactly the padded size. A test should drag by a known offset and check that xMax minus xMin equals totalW and yMax minus yMin equals totalH. It should also check that a second call with the same drag position hits the 0.001 early-out.